This service class relies on two small helpers that live on the MySQL-specific class: one turns a single-row query into the JSON result or fails with a message, and one fails with a message when an update changed no rows. Because they are parked there, unrelated service classes must reach into that MySQL class for generic response handling. The helpers should be shared at the level where the common answer handling already lives, so every service class can use them directly. Outward behaviour must stay exactly the same: same messages, same fail conditions, same result shape.

Several methods here pass a lambda to Answer, and inside that lambda they call MysqlBLL.One or MysqlBLL.Changed. These include GetClientResponsiblePersonNameOpenid, UpdateClientAccountInfo, RelieveWxOpenid, Post_SysUser_BindOpenid, GetHtmlContent and the "查询" branch of the WeChat info method. One checks the DataTable. With zero rows it sets md.isok to "fail" and md.msg to the supplied message. Otherwise it serializes the first row as a column-name to value dictionary into md.result. Changed sets the same fail state when the affected-row count is zero. Both are internal static members of MysqlBLL.

The problem is where they sit. They have nothing to do with MySQL. They only touch ReturnModel, DataTable and an int. Yet every service class that wants them has to name MysqlBLL, which couples unrelated classes to it. Answer is called here without a qualifier, so it is probably inherited from a shared base class. That base class builds the ReturnModel and serializes it with Tools.ModelToJson<ReturnModel>, so it is the natural home for helpers that shape md.

I'll move both helpers there as protected static, with their bodies unchanged. Then the calls in this file become plain One(...) and Changed(...). I could leave them on MysqlBLL and keep qualifying, or add a separate static utility class. Leaving them keeps the coupling. A new utility class would still need qualifying at each call site and would split response handling into two places. Protected also fits better than internal, because only the service classes that go through Answer should be using them.

The base class file needs a using for System.Linq, since One relies on Cast<DataColumn>() and ToDictionary. The bodies must stay identical. The early return on zero rows must stay, so result is not set on failure. Only the first row is used when several come back. Changed must react only to exactly zero rows. Before removing the originals from MysqlBLL, I need to check two things. First, whether MysqlBLL uses them itself and whether it derives from the same base, so unqualified calls still resolve. Second, whether any other code calls MysqlBLL.One or MysqlBLL.Changed, because narrowing from internal to protected will break any caller outside the hierarchy. Every such call site has to be updated in the same change.

Nothing else in these methods changes. The SQL text, the Hashtable parameters, the Chinese fail messages such as "原密码错误" and "账号或密码错误", and the lambda shapes stay as they are. The "修改" and "删除" branches of the WeChat info method don't use the helpers, so they are untouched.

A test should cover four cases. A query returning no rows yields isok "fail" with the exact message and no result. A single-row query yields a result JSON object keyed by column name. A multi-row query serializes only the first row. For Changed, zero affected rows gives fail with the message, and any non-zero count leaves md as Answer prepared it. Running one of these endpoints, for example GetHtmlContent, before and after the move should return identical JSON.